Setting the title, trip description or trip number string properties can go wrong. If the new text is longer than the fixed buffer, the setter throws. If it is shorter than the previous value, leftover characters from the old value remain in the buffer. Each setter should store exactly the new text, cut to fit the buffer with room left for a terminating zero byte.

Each of the three setters works the same way. It lazily allocates a fixed byte array: 32 bytes for title_s and trip_des_s, 12 for trip_no_s. It then copies the ASCII bytes of the value in with Array.Copy using the full source length. There are two faults. A value longer than the array makes Array.Copy throw. A shorter value overwrites only the front of the array, so the tail of the earlier, longer string survives. Anything that reads these as zero-terminated strings would then see the two mixed together.

I'll fix this inside each setter. First I'll zero the whole buffer with Array.Clear. Then I'll copy at most Length − 1 bytes, so the last byte always stays zero as a terminator. I'll keep the existing array instead of allocating a new one each time, so any code holding a reference to it still works. Reading the buffer length instead of repeating 32 or 12 keeps each limit in one place. A null value would still throw inside GetBytes; I'm not changing that. Tests should check three things: overlong input is cut to Length − 1 bytes with a zero last byte, a short value written after a long one leaves no old characters, and an exact-fit value is stored whole.